The leaderboard view is out of step with the rest of the project and no longer compiles against the current shared types. It still refers to the old Elrevia screen manager and button class, a leaderboard load-status enum value, and an old main-menu screen name. Meanwhile the other screens, models and controllers have moved to the Slingo screen manager, the leaderboard error-code enum with its Success value, and the MainMenuScreen entry. The view should use the same names. Its behaviour stays the same: show an error popup when loading fails, return to the main menu when that popup is dismissed, and disable ranking buttons that have no data.

Right now LeaderboardView checks mModel.LeaderboardLoadStatus against ELeaderboardLoadStatus.COMPLETE to decide whether to show the generic error popup. OnErrorPopupClosed calls ElreviaScreenManager.Instance.ChangeScreen(EScreens.Game.MENU), and UpdateLeaderboardMenu disables buttons through GetComponent<ElreviaUIButton>(). Each of these names belongs to the old vocabulary that the rest of the codebase is leaving behind.

The project has settled on one set of names. LeaderboardModel stores the ELeaderboardErrorCode it receives from the refresh callback in mLeaderboardLoadStatus, and it compares that value against ELeaderboardErrorCode.Success. LeaderboardTableView, ProfileSlideInModel and the title and menu controllers use SlingoScreenManager and EScreens.Game.MainMenuScreen. So this view's comparison against a load-status enum no longer matches the type of the property. I should compare against ELeaderboardErrorCode.Success directly. I could add some mapping or adapter from the error code back to a "complete" status, but that would keep two enums for one idea. The model already hands out the error code, so comparing it to Success is the smallest change that works.

For the popup-closed handler I switch to SlingoScreenManager and MainMenuScreen, matching the other leaderboard-related screens, so every error path lands on the same screen. The button disabling should use SlingoUIButton and keep setting isEnabled to false. Seven call sites do this: world, country and region inside the weekly branch, the same three again in the else branch when there is no weekly data, and the friends button. I will change all seven the same way. The conditions that pick which button gets disabled stay as they are, and so do the country and region label updates.

One edge case is that the error check is a not-equal against Success. Any other error code, including a timeout, still triggers the popup, which matches the existing behaviour. I also need to confirm that the ranking buttons actually carry a SlingoUIButton component in the prefabs. If they don't, GetComponent returns null and the disable call throws at runtime. That is probably a prefab or asset concern to check alongside this code change.

A test should confirm two things. A non-Success load status opens the popup, and closing it requests MainMenuScreen. A Success status with missing weekly or friends data disables the matching buttons and leaves the others alone. The main check is that the project compiles again, with no remaining references to the Elrevia types or the old enum from this view.